In the discrete distribution dialog, pressing Next with probabilities that do not add up to 1 should refuse the values, show the "sum must be 1" warning, and keep the dialog open so the user can fix them. Today this is not reliable: Next can close the dialog without the total ever being checked, so a wrong distribution slips through into the list of actions. The check should always run on Next, and the action-list test should prove it.

Right now ButtonNext carries DialogResult.OK in the designer, and ButtonNext_Click only sets AcceptPressed. FrmDiscreteDistribution_FormClosing calls CheckTotal only when AcceptPressed is true, and cancels the close when the total is wrong. The weak point is ordering. A button with a DialogResult probably hands that result to the form before its Click handler runs. So the close can start while AcceptPressed is still false. FormClosing then skips the check, and the dialog closes with a bad total.

I want the flag to be set before anything can close the form. So I take DialogResult off ButtonNext in the designer. In ButtonNext_Click I set AcceptPressed first and only then set DialogResult = DialogResult.OK on the form. That order guarantees FormClosing sees the flag. I keep the check in FormClosing instead of moving it into the click handler, because the cancel-on-close path already exists there. The comments in both places need rewording to describe the new order. A second press after a refused attempt still works: the flag stays set and the result is set again, so FormClosing checks the corrected total.

In the action-list test, for action 0 I set the third row's value to "0.9" and press Next inside App.Message. I capture the message that comes up and whether the dialog is still visible. Then I set the value to "1" and press Next again so the rest of the flow continues as before. Afterwards I assert that the captured message equals "THE SUM OF ALL PROBABLITY VALUES MUST BE 1" and that the dialog stayed open. I keep the existing assertions about the algorithm selection form and the final structures unchanged.